The product editor has two problems. When a product is on sale, the price field shows the sale price instead of the regular price, so saving from the editor probably overwrites the real regular price with the discounted one. Also, when products are already cached and the product finishes loading before the category list, the product's categories are not checked in the editor. The editor should always show the regular price, saving should leave both prices intact, and the right categories should be checked whatever order things load in.

Right now the editor fills campoPreco from produto.price. WooCommerce reports the price actually charged there, which for a product on sale is the sale price. The field is then most likely written back as the regular price on save, so a single open-and-save of a discounted product would quietly turn the discount into the new list price. The field is meant to edit the list price, so the fix is to read produto.regular_price. Showing both prices or changing what the save writes would be bigger changes than needed. A product with no regular price still leaves the field empty.

The category problem depends on timing. With the product cache warm, the product is available before the category list has been filled into checkedListBoxCategorias, so the pass that checks the product's categories finds nothing to check. The editor needs to do that check once both the product and the list are present, whichever comes first. The form's loading sequence still needs a look to find the right place for this.

The existing editor test should clear the cache, prime it again with GetAllProducts, open product 101 and assert that exactly "Canecas" and "Roupas" are checked. A new test should set sale_price to 30.00 on product 103 through the REST API, open the editor, expect "R$ 35,00" in the price field, save, and check that the stored regular_price and price are 35 and 30. In a finally block it should reset sale_price to an empty value and clear the cache, so the other tests are not affected.